In the GUI controller's per-pointer input handling, the touch buttons and the steering wheel set action flags with an odd idiom. A local `cn` is always true, and each flag is written as `flag = flag || cn`. That is just a roundabout way of setting the flag to true. Anyone reading it has to stop and work out that it can never clear anything. The same pattern turns up in the keyboard mapping and in the car controller. I want these assignments to say plainly what they do, with input behaviour across pointers, mouse and keys left exactly as it is.

In `addInputs_onePointer`, `cn` is a local bool fixed at true. Every touch-button flag is written as `actions.keyX.down = actions.keyX.down || cn` or the matching `.hold` form. This covers `keyEsc`, `keyA`, `keyN`, `keyL`, `keyR`, `keyC`, `keyD` and `keyE`, plus `nav.down` and `nav.hold` for the wheel. Since `cn` is always true, each of these comes out true whatever the flag held before. The intent is stated in the comment: a second pointer or the mouse in the same frame may only set actions, never clear one set earlier. The indirection doesn't give that guarantee; it only hides it. A plain `= true` inside the existing `if (t...)` guards gives the same guarantee, because nothing on these paths ever writes false.

I'll replace each of these with a direct assignment to true, drop `cn`, and reword the comment to say flags are only ever set here. I'm not rewriting them as `|= true`. That would keep the same noise, and plain assignment is clearer. Everything else stays as is: `nav.spos` still follows the latest pointer, the `touched` SendMessage calls are untouched, and so is the one-arrow-per-pointer logic.

The same cleanup applies elsewhere. `AutoActions.mapInputs` uses `|= ac` with `ac` fixed at true. In the car controller, `feedAutoCruiseActions`, `addPointerActions`, `synchronizeSpeeds` and `executeActions` each have a local `t = true` used in `|= t` on `arrowU.down`, `fore.agile` and `turn.agile`. Those locals go away as well. The `AutoActions` summary needs to stop saying "ORs flags in". It should still say that clear must run each frame, because flags are only ever set and would otherwise stay true.

There is one edge case to watch. Any flag that some path elsewhere relies on being able to reset before the per-frame clear would behave the same either way, because the old form never cleared anything either. So the rewrite is behaviour-neutral. A test should pin this down in two ways. First, with two pointers in one frame, where only one hits a given button, that button's `down` and `hold` end up true no matter the order the pointers are processed. Second, a pointer that hits nothing leaves an already-set flag set. Both should hold the same before and after this change.